When a cloud call fails with a socket error other than access denied, the client swallows it and the call quietly returns a null result. That hides real network failures from callers. Those errors should surface as network errors, and access denied should stay an endpoint error.

In the catch for System.Net.Sockets.SocketException, the code checks SocketErrorCode. Only SocketError.AccessDenied is turned into a CloudServiceEndpointException with an "Access denied" message. Every other code, such as connection refused, host unreachable or a timeout, leaves the catch without throwing. Execution then falls through to return the null result. Callers probably read that as an empty answer rather than a failure, so retries and error reporting never fire.

The fix is to throw a CloudServiceNetworkException after the AccessDenied branch. Its message is built with FormatExceptionMessage("A network error", clientChannel, ...), and the inner exception is kept. I could drop the special case and let the generic catch (Exception) handle everything. But that would lose the endpoint/network split that callers likely act on, so I keep it. I also update the comment, which currently documents the fall-through. A test should force a non-AccessDenied socket error and assert a CloudServiceNetworkException carrying the method name and the inner exception. It should also check that AccessDenied still yields CloudServiceEndpointException.